The plate-recognition SDK wrapper gives its fixed-size text buffers as bare numbers: 24 for plate numbers, 16 for plate colour, 32 for timestamps and 64 for picture paths. The same numbers are repeated in the code that builds whitelist entries. Nothing ties the allocation to the marshalling declaration, so if one is edited and the other is not, the native struct layout or the marshalling breaks. I want every buffer size named once and used everywhere. The marshalled layout must stay exactly as it is today, so the native library sees no difference.

At present the recognition-result struct declares `m_cPlatNum`, `m_cPlatecolor`, `m_cTime` and `m_cPicPath` with `ByValArray` and literal `SizeConst` values of 24, 16, 32 and 64. `white_infor` and `zswhite_infor` repeat 24 for their plate fields and 32 for their time fields. The code that converts whitelist items into `ThSdk.white_infor` then allocates `new byte[24]` and `new byte[32]` on its own. Each number is written several times, and nothing tells the reader that the 24 on an attribute and the 24 in the allocation describe the same native field.

That matters for marshalling. With a `ByValArray` field, the managed array has to match `SizeConst`, or marshalling fails or truncates. If someone changes the attribute but misses the allocation, the struct still compiles and then fails at runtime, far from the edit. A plate buffer and a time buffer are also hard to tell apart when both are just numbers in the source.

I'll use named constants on `ThSdk`: `MAX_PLAT_LEN` for plate numbers, `PLAT_COLOR_LEN` for plate colour, `MAX_TIME_LEN` for every timestamp field, and `MAX_PATH_LEN` for the picture path. An existing comment already refers to `MAX_SEGTIME_LEN`, so the names follow that style. Attribute arguments need compile-time constants, so these must be `const`, not `static readonly`. They must also be public, because the whitelist conversion code reads them as `ThSdk.MAX_PLAT_LEN` and `ThSdk.MAX_TIME_LEN`. If any of them already exist elsewhere in the class, I'll reuse them instead of declaring them twice. I considered a single shared constant for the 32-byte fields but kept the time length as its own name, since that is what the 32s mean here.

The values must be exactly 24, 16, 32 and 64. The point is readability and keeping sizes in sync, and the native layout must not move by a byte. A wrong value would shift every field after it in the struct, including `m_u32ID`, `m_tRect` and `m_u32PicLen`, and the results would be silently corrupted. I'll also check each mapping by meaning, not just by number. The 32 on `m_cTimeOnCreate`, `m_cTimeOverdue` and `m_cTimeEnable` is a time length and gets `MAX_TIME_LEN`. I'll leave the other `zswhite_infor` fields I'm not touching alone, including the 128-byte segment-time field. The whitelist conversion gets the same constants in its two allocations, so it matches the struct by construction. The copy logic stays as it is.

I'll also search the project for other places that allocate these buffers with literal 24, 16, 32 or 64, such as result parsing or other whitelist builders. Those should use the same constants, or the drift I'm trying to prevent stays in place somewhere else.

A test should check that `Marshal.SizeOf` for the recognition-result struct, `white_infor` and `zswhite_infor` returns the same value as before. It should check each constant against its expected number (24, 16, 32, 64). It should also build a `white_infor` through the conversion path and marshal it to unmanaged memory without an exception, with each array length equal to its `SizeConst`.